Two problems in the communication helpers. The JSON "where" query string comes out broken when a key or value holds a quote or backslash, and a null value makes it throw. Separately, when a callback-style request cannot even be started (for example because of a bad address), the error is logged but the caller's callback never runs. That caller waits forever, while the blocking form simply returns an empty answer. Both should behave predictably.

GenerateJsonQueryString wraps each key and each non-array value in quotes with no escaping. A quote inside a name ends the string early, and a backslash produces an invalid escape. A null value reaches StartsWith("[") and throws. The existing comment even says so. I'll escape backslashes first and quotes second in keys and quoted values, so the backslashes I add for quotes aren't doubled. I'll write a null value as the literal null rather than an empty string, so JSON consumers see the real absence. Values starting with "[" stay raw as before. I'm not pulling in a JSON serializer, because the array-passthrough convention would be lost.

In the request path, the catch block only logs the exception, so an async caller's requestCallback is never invoked. I'll call it with an already-faulted Task built from the exception, which is a valid IAsyncResult with no request inside. ExtractAnswer probably turns that into an empty string, the same as the blocking form; I still need to check that it tolerates this. Tests should pin down escaped quotes and backslashes plus a null value in the where string. They should also check that a request to an unparseable address, exposed through a small test helper wrapping MakeRequest with GET, still calls back with "".